Stage objects break when used as dictionary keys or in hash sets. Two stages with the same chapter and stage number compare equal, but they hash differently when their cutscene flags differ, so lookups miss. Comparing a stage against null with == or != also throws. Equal stages should hash equally, and null comparisons should just return a result.

Equals on Stage compares only ch and st and deliberately ignores the cutscene flag. GetHashCode, however, computes (ch * stagesInChapter + st - 1) * 2 + (cutsceneFlag - 1). So two stages that Equals calls equal can get different hash codes, which breaks the Equals/GetHashCode contract. Dictionary and HashSet lookups then fail whenever the flags differ. I could instead make Equals include the flag, but the doc comment says equality ignores it, and callers probably depend on that. So I'm dropping the flag from the hash, leaving ch * stagesInChapter + st - 1, and updating the comment to match. Collisions across flags are harmless.

Separately, operator == calls op1.Equals(op2), which throws a NullReferenceException when the left operand is null. Routing both operators through object.Equals(op1, op2) handles null on either side. It also still dispatches to the override when both are non-null. The comparison operators still call CompareTo on op1, and I'm leaving them unchanged here. Tests should pin down that stages differing only in cutscene flag hash the same and find each other in a HashSet, and that null == stage, stage == null, and null == null do not throw and return the right results.